Several UI test classes, OnlineTests among them, each keep their own private copy of the same helpers. These include getting the form a menu entry just opened, answering message boxes while recording their text, and reading a grid column's texts. The copies have already drifted apart. The shared helpers should live in one place so every test class uses the same behaviour.

Today OnlineTests defines three of them as private helpers. Opened takes the first form of type T on Main.MDITAB's selected tab. Column returns a grid column's cell values as strings. AnswerMsg(Seen) answers only the next MessageBoxForm with OK and records msgbox_text. ChitTests, BillClearTests and ProductTests carry near-copies, but their AnswerMsg takes a ParamArray of DialogResult replies and chains itself for each following box. ChitTests also has ClickCell and TypeCell. I'm moving all of these into the TestDatabase module as public members. Because it is a module, callers reach them without qualification, so the existing calls in OnlineTests keep compiling once the private copies are deleted.

The main edge case is merging the two AnswerMsg signatures. OnlineTests calls it with just Seen, so the shared version must accept an empty Replies array and reply OK in that case, not index Replies(0). Seen can be Nothing, as ChitTests passes it. OnlineTests keeps its own CellClick, which, unlike ClickCell, doesn't set CurrentCell. I leave it alone rather than change behaviour. The existing OnlineTests tests should still pass, especially those that check message text collected through AnswerMsg(Seen).